The poll pool setup has pointless intermediate locals. enemyList and itemList are only copies of enemyRows and itemRows, and they make readers look for a difference that isn't there. The goal is to read the same code with less noise and behave identically, including the dedup and null-dropping rules.

Right now the code reads candidatePool.Enemies into enemyRows and falls back to an empty list when that is null. It then assigns enemyRows to enemyList without transforming it. Only after that does it drop null rows, group by Plugin.Norm of the enemy name, keep the first of each group, and wrap each result in a PollOption. Items follow the same pattern through itemRows and itemList. The aliases add nothing, and a reader could suspect a defensive copy. It isn't one, because the alias points at the same IList.

I'll feed the LINQ chains straight from enemyRows and itemRows. I'm not folding the null fallback into a null-coalescing expression, because the explicit fallback is clear enough as it is. Since this is a pure rename, the ordering, the first-occurrence dedup and the null filtering all stay the same. A test should pin that duplicates by normalized name keep the first entry in pool order, that null rows vanish, and that a null candidatePool or null lists produce empty pools.